Voice/text commands matched by AttemptCommand never reach the device: matching system functions are found, but nothing is sent to the active device. Also, the second socket discovery pass ignores the configured discovery IP address. Matched commands should run on the active device, and discovery should honour the chosen address.

AttemptCommand gets its candidates from _commands.GetEventsForCommand(command) and casts them to SystemFunction. It materialises them into an array, and if any exist it hands them to SendSequence. But SendSequence has an empty body, so a matched command reports success while doing nothing. I want to fill SendSequence with a loop that calls Run(ActiveDevice) on each function in order. For matching, I'd rather filter _commands.CommandList with PossibleMatch(command) than rely on the casted event lookup. That keeps the result typed as SystemFunction without a cast that could fail at runtime. I should probably double-check that PossibleMatch and Run behave the way I expect. An edge case is ActiveDevice being null when nothing is selected, and what Run does then probably needs a look.

Separately, the second discovery call passes null to ITachDiscovery.DiscoverSocket with a 10f timeout. It should pass _ipAddressDiscovery, so the user-chosen interface is used. A test should check that a matching command leads to Run on each matched function with the active device, and that a non-matching command returns false.